In the web service code that fills in a submission's creation and submission user names, the two looked-up employee records are held in variables called `user` and `user_2`. These names don't say which person each one is. I want them named for their roles so the lookup code is easier to read and maintain, with no change in behaviour.

Right now the code connects `_EmpMastDataSource` to `_EmpMastLocation` and looks up the creator by `CreationUserPerNo`, storing the result in `user`. If `SubmissionUserPerNo` is not null, it looks up the submitter and stores that in `user_2`. Each name is then built as first name, a space, and last name. The generic `user` and the numbered `user_2` make it easy to mix up the two people when editing, so I'm renaming them to `creationUser` and `submissionUser`, which match the `CreationUserName` and `SubmissionUserName` properties they feed.

This is a local rename only. The lookups, the null check on the submission user, the name formatting and the surrounding catch all stay exactly as they are. Because the variables are local to this block, nothing outside this method should need to change, although the related files in the same change probably still deserve a look for similar names. Since behaviour is unchanged, any existing tests on the resolved user names should pass as they do now. If none exist, a useful test would cover a submission with and without a `SubmissionUserPerNo` and check that both names are filled in correctly.